The headless host that builds the client's scene graph in code does not yet set up several UI pieces the client scripts expect. These are the statistics page the pager instantiates, the gearing control with its plus/minus buttons and markers, and the route results dialog with its rows. Without them, the scripts that use these pieces find null references when a route runs under the host. The host should build these objects, with their child graphics, buttons and prefabs, and wire them to the route, messaging and UI controllers. Then statistics, gearing and results work the same as they do in the real client.

The host method currently builds the UI by hand. It creates the pager and its content, the video object, and the training, settings and flash controllers, then assigns them onto `ui`. The pager gets no `statisticsPagePrefab`, and nothing creates a `GearingScript` or a `RouteResultsDialogScript`. `ui.resultsDialog`, the gearing controller references and the results dialog's `trainingController` are left unset. Any client code path that opens statistics, shifts gears or shows results will probably dereference null here. That is the gap I need to close.

These scripts have many serialized fields. Some are graphics: `statistics.view` and the `Result` structures hold several Text and Image fields each. Writing a child object for every field by hand would be long and would break whenever a view gains a field. So I'll add two small helpers. `Child` creates a named RectTransform child under a parent and adds a component of the requested type. `Graphics<T>` walks the public fields of a view type with reflection and fills every field whose type derives from `Graphic` with such a child, named after the field. I box the value first because `Result` may well be a struct, and `FieldInfo.SetValue` on an unboxed struct would change only a copy. Then I unbox when returning. That is why the helper takes and returns the view instead of mutating it in place. Buttons and canvases aren't `Graphic` views, and the mask is an `Image` field on the gearing script itself rather than on a view, so they go through `Child` directly with explicit casts.

Prefabs go through `PlayerLoop.AsPrefab`, the same as elsewhere. That covers the statistics page, the gearing marker and the result row (a `ResultScript` with its own filled `result`). The results dialog needs `panel`, which I take from its own RectTransform, plus a `VerticalLayoutGroup` and a results canvas. I call `results.Hide()` after parenting it, so it starts closed the way the client likely expects. Wiring happens at the end, next to the existing `ui.*` assignments, where the other controllers are wired too. The reflection approach has one caveat: only public fields are reached. If a view keeps a graphic in a private serialized field, that field stays null, and I should check the view types.

A test should run the host setup and then assert the following. `ui.resultsDialog`, the gearing button, mask, canvas and controller references, and `pager.statisticsPagePrefab` are all non-null. Every `Graphic`-typed field on `statistics.view`, `results.result` and the row prefab's `result` is populated. The dialog starts hidden. Opening it and adding a result row should not throw.